The ranked-battle activity test is flaky. After food is dropped under the player's cell, a bot can sometimes eat the idle player before the food is eaten or the battle settles. The test should reliably check food eating and the settle without random bot deaths.

Today the test enters the arena, starts a ranked battle through btn_mathfight, and drops food at the player's first cell under the room lock. It then polls FoodEaten, waiting 0.25 seconds per check for up to 20 checks, and waits for the settle. Nothing keeps the bots away from the idle player. If a bot eats him, the food may never count, and a death near the battle's end can probably break the death panel as well. The tutorial test handles the same problem by setting BattleBots to zero. The battle test instead gives the player a SafeUntil window.

The room here is already running and I already hold its lock to drop the food. So the simplest fix is to set the fighter's SafeUntil to room.Now + 60 in that same block, right after the DropFood call. I should update the comment to say no bot eats him. The test still checks that the food is eaten and that the settle happens. It now does so without a bot death making the result random.